When the customer-requests picker is opened and closed without pressing Seç, it returns the Id picked in an earlier session instead of 0. Callers then act on a stale request they never chose. Closing without picking should always return 0.

ShowBox creates a new FormMusteriTalepleri, shows it modally, and returns the static RehberDonenTalepId. Only the Seç button sets that field, and nothing clears it. A cancelled dialog therefore hands back whatever an earlier call left there. The doc comment even states this outright. I am resetting RehberDonenTalepId to 0 before ShowDialog, which makes "no pick" mean 0 on every call. This keeps the static-field contract other code may read and avoids changing the method's signature or return type. I am also disposing the form after ShowDialog, because a modal form is not disposed on close and a new one is built each time. I am updating the summary to say that closing without a pick returns 0.

The kredi and sicil pickers have the same pattern, so they get the same fix. Callers that treated a stale nonzero value as a choice probably need a look. A test should open the picker, pick an Id, then reopen it and close without picking, and expect 0.